Tournament XP rewards are inverted: finishing at bronze (Rank3) gives 750 XP, while the better silver finish (Rank2) gives only 300. A better placement should never earn less experience. Players who finish higher are currently punished, so silver must pay more XP than bronze.

Right now the reward code in TournamentSpawner sets m_tournamentReward's money from m_moneyDrops and its rank for each placement, but the XP values are hard-coded per branch. The Rank2 branch assigns 300 and the Rank3 branch assigns 750, and a comment even notes that bronze gives more than silver. Money already scales with rank through m_moneyDrops, so the only inconsistency is this XP pair. It looks like the two numbers were simply put in the wrong branches.

The fix is to swap them: Rank2 gets 750 and Rank3 gets 300, and the stale comment goes away. I could move XP into a per-rank table like m_moneyDrops, but that touches serialized data and inspector setup, so a plain swap is the smaller change. I still need to check the XP for the top rank above these branches and confirm it is at least 750, so the ordering holds across all placements. A test should assert that XP never increases as rank gets worse, in particular that Rank2 gives 750 and Rank3 gives 300.